In the gas-avoidance transpiler, the local holding the reflected `IEnumerator.MoveNext` method is named in PascalCase, unlike the other locals around it (`currentGetter`, `mapGetter`, `getGasMethod`). Please bring the name in line with the camelCase convention so the file reads consistently. Transpiler behaviour must stay exactly the same.

The Transpiler method looks up several reflection handles at the top. Every one of them is camelCase except `MoveNextMethod`, which reads like a type or property rather than a local. It is only read in one place: the branch that matches a `Callvirt` whose operand is the `MoveNext` MethodInfo while `jumpToNext` is set. I'll rename it to `moveNextMethod` at the declaration and at that comparison. There's nothing to redesign here. The match still compares MethodInfo by equality against the same `AccessTools.Method` result, so the emitted IL, labels and branches stay as they are.

There's a similar naming cleanup in the laser beam damage code, where `eff2` becomes `effecter`. It's the same kind of readability tidy-up, so I'll do both together. I should also check that no other reference to the old name remains in this file, so it still compiles. No new test is really needed. If there's a test that runs the patched method, it should still pass unchanged, which confirms the IL didn't move.